The help ID on the ContainsTextActivity's metadata is written in hex, so it is hard to match against the decimal help topic numbers. The file also imports namespaces it does not seem to use. Both should be tidied for readability, with no change in behaviour.

ContainsTextActivity declares its ActivityMetadata with HelpId=0xf4e5f. That hex literal equals 1003103, so writing it in decimal keeps the value exactly the same while making it directly comparable with other help topic numbers. I am converting the literal in place rather than moving IDs into shared constants, because every activity carries its ID inline in the attribute and a constants table would be a larger refactor for no gain. The neighbouring Text activities get the same treatment. I need to double-check each conversion, because a slip would silently link the activity to the wrong help page.

The file also imports System, System.Runtime.CompilerServices and System.Runtime.Versioning. They look unused, so I plan to drop them and keep System.Text for the StringBuilder in DescribeStep. Before removing System, I still need to check the rest of the file for any bare type from that namespace. Keywords like string are aliases and do not need it. A build will confirm whether the removals are harmless. A reflection check that the attribute's HelpId is still 1003103 pins down that the value is unchanged.